When adding a raw material whose name matches an existing item, the lookup result describing that item has misleading field names. The count that blocks conversion reads as "used in a BOM" (as an ingredient), yet the check means the item has a recipe of its own. The bill-line count and raw flag are similarly vague. The fields should be named for what they mean, with no change in behaviour.

Right now the window looks up an item by the typed name and reads five members of `hit`, three of them these. `Raw` stops the save with a message. `UsedInBom > 0` blocks conversion because the item is a menu item with its own recipe. `InBills` feeds the confirm text about bill lines that stay as they are. The comment above the `UsedInBom` check says outright that it is about an item having a recipe of its own. The name says the opposite, that the item appears inside some BOM, which is exactly the ingredient role being checked for. That mismatch is a trap for whoever touches this next.

I'd rather rename the members than add comments or a wrapper property. The comments already exist and the name still contradicts them. The names become `IsRaw`, `RecipeCount` and `SaleCount`, and the `> 0` tests, the message wording and the group and rate text all stay the same. The type that defines these members has to change, along with whatever fills it, probably a lookup query. Any other callers need a look so nothing still reads the old names. A test should confirm that an item with a recipe is still refused, that a raw match still shows the "already a raw material" message, and that the bill-line phrase appears only when the count is above zero.